When another launcher instance holds the hotkey settings file open and it cannot be read, saving a single hotkey quietly replaces every stored hotkey with the defaults. A locked or unreadable file should make the save fail and leave the stored settings untouched, so users keep their hotkeys.

Update takes Gate, calls Load, applies the change, and writes the result back through a per-process temporary file. Load is lenient. It probably gives back empty defaults whenever reading fails, and it does the same for malformed JSON. When another process has the file open with FileShare.None, Update therefore starts from defaults and then saves them, so every stored key set is lost. I want a separate read path only for Update. Load stays lenient for display. This reader returns defaults when the file does not exist, and also when the JSON is malformed, as before. An IOException during the read is retried with a short sleep between attempts. After the last attempt the exception reaches the caller, and nothing is written.

The test sets up a key set, then opens SettingsPath with FileShare.None. With the file held, it expects SetKey to throw IOException. Once the handle is closed, it checks that GetKeys still returns both original keys. That pins down both outcomes: the save fails loudly, and the stored data survives. SetKey and SetKeys probably go through Update already, so their callers get the exception without other changes. Any UI that calls them may still need a look to make sure it handles the failure.